Several Form1Tests classes each define their own private helpers for reading a control's text on the UI thread and for waiting until a control shows a given text. The helpers are near-duplicates with different names and signatures. Some tests also call runner.Ui(Function() x.Text) inline. Reading and waiting on label text is the most common thing these UI tests do, so it should be a single shared capability of the test runner, used the same way in every test project. New test classes then would not have to copy it again.

In this test class, reading a control's text means writing runner.Ui(Function() runner.Form.LABEL_X_LP.Text) inline each time. Waiting for a label is done through a private shared WaitForText(runner, label, text) that wraps FormRunner(Of Form1).WaitUntil around that same Ui call. That helper takes a Label. Another Form1Tests class has its own private Text(runner, control) and WaitForText(runner, control, value) that take any Control. The two copies do the same work but differ in parameter types and names. Every call has to pass the runner back in as an argument, even though the runner is the thing that owns the UI-thread marshalling.

The cause is simply that FormRunner has no helper for text. It offers Ui for invoking a function on the form's thread and WaitUntil for polling, and each test class builds its own text layer on top. I'm moving that layer into FormRunner as two instance members. TextOf(control) returns Ui(Function() control.Text). WaitForText(control, text) calls WaitUntil(Function() TextOf(control) = text). Taking Control rather than Label lets the same call read the form's own caption, as in the board-title assertion, and any label too. Making them instance members means a call reads runner.WaitForText(...) and no longer needs the runner as a parameter.

One alternative is a shared module of extension methods, or to leave the per-class helpers and only unify their signatures. But FormRunner already owns Ui and WaitUntil, and these helpers are thin compositions of the two, so adding them there keeps things in one place. I'm leaving WaitUntil as the general primitive for conditions that are not equality. StopEndsADriveShortOfItsTarget waits for LABEL_X_LP to become anything other than "0", so it keeps calling FormRunner(Of Form1).WaitUntil, now with runner.TextOf inside the lambda. Likewise, reads of several controls at once in the other class stay as a single runner.Ui call returning an array. That keeps them in one UI-thread round trip instead of several TextOf calls that could see different timer ticks.

Behaviour should not change. TextOf still marshals through Ui, so reads stay on the form's thread. WaitForText still polls WaitUntil with exact string equality, so whatever timeout it applies is unchanged. The waits against LABEL_X_STATUS for "エラー発生" and "エラー無し" compare the same strings as before. The Thread.Sleep pauses followed by a plain TextOf assertion are kept as they are. Those check that a value stays put, which a wait cannot express.

In this file I delete the private WaitForText and replace every inline Ui text read and every helper call with runner.TextOf or runner.WaitForText. That covers the title check, the plus and minus drives, the out-of-range pulse check, the stop test and the limit-error test. The other Form1Tests class drops its Text and WaitForText helpers, and its Run helper and assertions switch to the runner members. Its Send and Enabled helpers stay, since they are not about reading text. Any other test project that uses FormRunner probably has similar helpers worth looking at.

There is nothing new to assert. The existing tests are the check: pulse counts 1234 and then 734, the message box leaving LABEL_X_LP at "0", a stopped drive between 1 and 999999, and the limit stub showing 2000 then 1500 with the status flipping. They should pass unchanged, which shows the shared members behave like the helpers they replace.